The lock-free add and remove accessors for the remove-button click event in XContextForm use a temporary named handler2. The name says nothing about what the value is. Readers should be able to see at a glance which value is the combined delegate list and which is what remains after removal.

Both accessors for removeButtonClick run the usual compare-and-swap loop. Each pass reads the current delegate into comparand and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that value with Interlocked.CompareExchange, and it retries until the value it gets back equals comparand. The temporary is called handler2 in both accessors, even though in one it holds the combined list and in the other it holds what is left after removal. I am renaming it to combined in the add accessor and remaining in the remove accessor. Those names follow the operation each accessor performs. The same renaming goes into the value-changed event accessors elsewhere, so the pattern reads the same across the codebase.

This is a rename of local variables only. The Combine and Remove calls, the CompareExchange target, and the loop condition stay as they are, so behavior does not change. Removing a handler that was never added still leaves the list as it was. I see no new test to write. Existing tests that add, remove and raise the event should pass unchanged.